A RaceDate dropped into a composite format string, such as a format item written {0:yyMMdd}, currently ignores the format and prints the default text. Format items like that should format the race's date the same way ToString(string) already does, so file names and labels built with string.Format come out right.

RaceDate implements only IComparable. It has a ToString(string format) that forwards to m_time.ToString(format), plus an override of ToString(). The composite formatting used by string.Format only honours the part after the colon in a format item when the argument implements IFormattable. Otherwise it calls the parameterless ToString, so the format specifier is silently dropped. I don't want to make every caller unwrap the date first. The fix is to declare IFormattable on RaceDate and implement ToString(string, IFormatProvider) by forwarding to m_time.ToString(format, formatProvider). That keeps it consistent with the existing one-argument overload.

Edge cases: a format item with no specifier probably passes a null format, and DateTime handles null as its general format. The provider also passes straight through. I still need to look at how the existing ToString() override builds its text, because a format item without a specifier will probably now go through the new method and may not match that override. A test should pin down that string.Format with {0:yyMMdd} gives the same result as calling m_time.ToString("yyMMdd").